If auto-writing is stopped and then started again while the stopped run is still inside a step, the second start currently goes through. A start should be refused until the old run has fully unwound. Otherwise two runs on the same project can overlap and write conflicting chapters.

The existing stop test drives a run with `RunAsync` and stops it at a chosen progress message. It then checks that "写作已停止" is reported and that no chapters are persisted. It never checks what happens if someone calls `StartAutoWritingAsync` right after `StopAutoWritingAsync`. That call can come while the cancelled run is still executing its current step. My guess is that the engine clears its "running" state when stop is requested rather than when the loop actually exits, so the new start is accepted. The fix belongs in the engine: keep the busy marker until the run's task really finishes, and have a start during that window return false instead of queuing or replacing the run.

To pin this down, the test hooks `ProgressChanged` so that, the first time the message matches `stopAt`, it calls stop and then start synchronously from inside the step. It asserts that start returned false. The existing assertions still guard against any chapter being written by the restarted or original run. The handler is unhooked afterwards.